The RtTests tests share state across the whole process (rtStartStop, the timer, the registered fifos), so they have to run in a fixed sequence. Today that sequence is forced by prefixing every test method with "Job1_", "Job2_" and so on, and sorting by name. The prefixes clutter the test names. Inserting a test in the middle also means renaming its neighbours, and once there are ten or more tests "Job10" sorts before "Job2". The tests should run in the order they appear in the source file, and the method names should carry only their description.

The orderer, ByName, sorts test cases by TestMethod.Method.Name, and RtTestsTests uses it through TestCaseOrderer. The comment above it says why order matters: RtTests keeps process-wide state. Sorting by name only gives the intended sequence because the methods carry the Job1_…Job5_ prefixes. The prefixes exist purely for the orderer and do nothing for readers. Name sorting is also fragile. It compares strings, so a Job10 would run before Job2, and adding a step between two existing ones means renumbering.

My plan is to order by declaration position instead. The compiler gives method definitions increasing metadata tokens in source order within a type. Sorting on MethodInfo.MetadataToken therefore reproduces the order the tests are written in, without any naming convention. To reach the MethodInfo, I cast TestMethod.Method to IReflectionMethodInfo, which the reflection-based discovery exposes. I rename the class to AsWritten, update the attribute string to "BustoolsCsApp.Tests.AsWritten", and reword the comment to match.

I considered a custom attribute carrying an explicit priority number. It would still need renumbering on insertion, and it adds noise to every test. Using [CallerLineNumber] through a custom Fact attribute would also work, but it needs more machinery than the token trick. The cast assumes the tests are discovered by reflection, which holds for normal xunit runs. It would probably throw if a runner supplied a non-reflection method info, and that seems acceptable for this suite. All the tests are in the one class, so token comparison across types is not an issue. Partial classes split over files could give a surprising order, but this class lives in one place.

With the orderer in place, I drop the JobN_ prefixes from the five test methods and keep the descriptive rest of each name. Their current file order already matches Job1 through Job5, so the execution sequence stays the same. The check is that a run still executes InitOnDefaults first and DeviceWithNoBoard last, and that the shared-state tests still pass in that order.